The log-collection step leaves its random temporary folder (suffixed "-csinst") behind in the temp directory after every run, so stale copies of logs pile up over time. It also copies one more log file than its limit of 20 allows. After a run, only the zip should remain, and the number of copied logs should never exceed the limit.

Right now RunInternal creates a folder under Path.GetTempPath() with a random name plus "-csinst", copies logs into it, and zips it to csinst-logs.zip. Nothing deletes the folder afterwards, and the comment says so. Since every run uses a fresh random name, these folders just keep accumulating. The fix is to call crsLogsDir.Delete(true) right after ZipFile.CreateFromDirectory. The recursive flag is needed because the folder holds the copied files. I could use a try/finally so the folder goes away even when zipping fails. For now I keep it simple and delete after a successful zip, and I update the comment to match.

The copy loop walks backwards through files, but it calls File.Copy before the `current == max` check. So when current reaches max, one extra file has already been copied, giving max + 1 files. Moving the check ahead of the copy caps it at exactly max. If there are fewer files than max, the loop simply runs out, same as before. A test should confirm that with more than 20 matching files, exactly 20 end up in the zip, and that the temp folder no longer exists after RunInternal returns true.